The tray icon does not reliably show the app's own icon. It reads an icon resource out of the assembly by a fixed name and parses the icon file by hand. If that resource is missing or renamed, or its bytes are off, the tray quietly falls back to the generic Windows icon. The tray should show the same icon the executable carries, and fall back to the system default application icon only when that is unavailable. The tray code should also stop keeping its own private copy of Win32 declarations, and must never destroy an icon handle it does not own.

Today `LoadAppIcon` opens the manifest resource "LorleNia.Windows.AppIcon.ico" and copies it into a buffer. It walks the ICONDIR entries, picks the smallest frame whose width is at least 16, and slices that image out by the offset and size stored in the entry. It then hands the image to `CreateIconFromResourceEx`. Any exception is logged through `FileLog`. If the resource is absent or nothing usable comes out, it returns `CopyIcon(LoadIconW(IDI_APPLICATION))`. `Dispose` destroys `_icon` whenever it is non-zero, which is correct here only because the fallback is always a copy. The class also has a nested `Native` class that re-declares `Shell_NotifyIcon`, the notify-icon struct, the menu calls, `PostMessageW` and the icon calls, all with `uint` flags. Meanwhile it already calls `Win32Ex.GetCursorPos` from the shared interop class.

Two problems come from this design. The icon path depends on a resource name and on a byte parser that trusts the offsets in the file. So any change to how the build embeds the icon turns into a silent fallback. The duplicated interop also means two sets of constants and structs that can drift apart. The build already embeds the app icon into the executable. Asking the shell for icon 0 of `Environment.ProcessPath` through `ExtractIcon` gets exactly that icon, with no parsing. I'll route everything through `Win32Ex` and delete `Native`, `System.IO` and the `FileLog` call.

`ExtractIcon` has edge cases. `Environment.ProcessPath` can be null. The call returns 1 for a file that is not an executable and 0 for a file with no icons, so only a value above 1 counts as a real, owned handle. For the fallback I'd rather use the shared `LoadIcon(IDI_APPLICATION)` handle than keep a `CopyIcon`. A shared handle must never reach `DestroyIcon`, so `LoadAppIcon` returns the handle together with an ownership flag. `Dispose` then destroys only when the flag is set. Always copying would also work, but it makes an extra handle just so it can be freed. `ExtractIcon` also returns the large icon rather than the small frame the old code picked, and the shell scales it for the tray. That is probably acceptable, but worth checking visually.

The switch to `Win32Ex` changes some types. `IconId` becomes an `int` to match the struct's `uID`. `NewData` takes `int` flags and sets `cbSize` from `Marshal.SizeOf` without a cast. The `WndProc` check compares `wParam.ToInt64()` with `IconId` directly. The callback message is written as `WM_APP + 0x41`, the same value as the old literal. The bare `0` posted after the menu becomes `WM_NULL`. The menu flags keep their `0u` arms, so `MF_*` must stay unsigned in `Win32Ex`.

Several things still need a look. `Win32Ex` has to provide every member this file now uses: `NOTIFYICONDATA` with the same field layout as the old struct, `Shell_NotifyIcon`, the `NIF`/`NIM`/`MF`/`TPM` constants, `AppendMenu`, `CreatePopupMenu`, `TrackPopupMenuEx`, `SetForegroundWindow`, `PostMessage`, `DestroyMenu`, `DestroyIcon`, `ExtractIcon`, `LoadIcon`, `IDI_APPLICATION`, `WM_APP`, `WM_NULL` and the button-up messages. Each needs Unicode entry points and signatures that match these call sites. The embedded `AppIcon.ico` resource is probably unused after this, and the project file should be checked before it is dropped.

A test should pin down three things. When the process path yields a real icon, it is reported as owned and is destroyed on dispose. When it yields 0 or 1, or the path is null, the shared default icon is returned as not owned and is never destroyed. A second `Dispose` must do nothing. Separately, `WndProc` should react only to the callback message with the matching icon id, and only on left or right button-up.